In the host-built game scene the main story never runs. The quest manager gets handlers for the other quest kinds, but none for the main quests, so their start, update and end logic, their reactions to finished combats and events, and their map position and visibility never happen. The static database also lacks the main story's sea-map marks: one for main quest 7 and three for main quest 9. The host scene should play the main story the way the editor-built game does, with its marks on the quest map, so the story can be tested outside the editor.

The scene setup builds the static DB holder, fills the descriptor with FillStaticDB, adds the combat specs, and activates the holder so that GameStaticDB.Init runs on the filled tables. BuildQuests gives each non-main quest type a handler with state handlers per status, wired by name to methods such as type_status_End. The main story is numbered and not typed in the same way, and nothing creates handlers for it. Its state methods on QuestStateHandler and its Main{n}_Position and Main{n}_Visible methods on QuestHandler are never reached. The editor's fill puts the story's quest marks among the quest specs, but nothing here supplies them, so the map has nothing to show for quests 7 and 9.

For the marks, I add a QuestMarkDBFiller to the holder right after the descriptor and before FillStaticDB. It lists main quest 7, mark 0, at (3, 3), and main quest 9, marks 0, 1 and 2, at (-3, -3), (3, 3) and (-3, 3). I still need to check when the filler hands its marks over, and confirm that GameStaticDB.Init sees them.

For the handlers, I write a separate AddMainQuestHandlers and call it at the end of BuildQuests. I don't stretch the per-type loop, because main quest methods are named by number and step, Main{n}[_{step}]_{status}_{phase}, and the type loop has no notion of either. For each number from 0 to 10 I create a QuestMain{n} child with QuestType Main and that number. Under it go state handlers for every QuestStatusType value and steps 0 to 2, with the step suffix only when the step is above 0. OnStart, OnUpdate and OnEnd are wired by name. The simulation's CombatFinished and EventHappened each get an EventCallback only when QuestStateHandler actually has the matching _OnCombatFinished or _OnEventHappened method. Position and visibility fall back to NoPosition and AlwaysVisible when a quest has no method of its own.

There are a few edge cases. Start, Update and End are wired without an existence check, so I need to confirm that Wire tolerates a missing method. If it throws or logs, I guard those three the same way as the event callbacks. GetMethod only finds public methods, so the story methods must be public to be picked up. If QuestStatusType has aliased values, Enum.GetValues would yield duplicates and produce two identically named state objects, so that enum needs a look. QuestType now makes Main, MainQuest and Story all zero, so setting Main matches whichever name the specs use.

Other parts move with this. The quest manager should restore states only after the journal GUI has its tables, since the journal listens to quest changes, so its level-loaded registration moves after BuildJournalGUI. The quest-map mark also gains a blink child, a tooltip and a circle collider, which the new marks will exercise.

A test should build the scene and pin down several things. The quest manager should have eleven QuestMain children. Each should have one state child per status and step with the expected name. Event callbacks should appear only where the methods exist. Position and visibility should resolve to the story methods or to the fallbacks. After the holder activates, the static DB should hold the four marks with the listed numbers and positions.